Several test methods in the rule tests use snake_case names such as Validate_refuses_rule and Matcher_applies_extensions_and_name_patterns. The rest of the C# code uses PascalCase, so the test list reads inconsistently and the names stand out in test runners and reviews. The test methods should follow the same PascalCase naming as the rest of the project. Their behaviour, data and assertions should not change.

Today the test class has theory and fact methods named with underscores: Validate_refuses_rule, Validate_accepts_rule_with_condition_and_target, Matcher_applies_extensions_and_name_patterns and Resolve_fills_placeholders_below_base_folder. I rename them to PascalCase (ValidateRefusesRule, ValidateAcceptsRuleWithConditionAndTarget, MatcherAppliesExtensionsAndNamePatterns, ResolveFillsPlaceholdersBelowBaseFolder) and keep each word, so the intent stays readable. The bodies, the MemberData(nameof(Refused)) source, the InlineData rows and their German comments stay exactly as they are. This is a pure rename.

Because xUnit finds tests by their attributes, nothing has to be registered again. But any test filter or CI setting that matches the old names by string would stop matching, and that still needs a look. The Refused data member is referenced with nameof, so it is unaffected. Other files in the project are changing at the same time. Settings loading now casts XML elements directly without null fallbacks. FolderWatcher no longer guards against blank folders or clamps the wait. The dialog code drops defensive defaults. Those changes are separate from this rename, and the renamed tests do not exercise them. No new test is needed. The existing tests should simply still be discovered and pass under their new names.